In real trading mode, the terminal's top-bar accent and the left stripe on the trading contract details panel should be a bright cyan-blue. Instead, their green channel comes from a value named SlotHoverHotPriority, which has nothing to do with colour, so the shade depends on an unrelated setting and can drift whenever that value changes. Both places should use a fixed real-mode accent colour, matching each other, so the personal-trading look stays stable and predictable.

When the top bar builds its accent colour, the Profit Days colour TerminalTheme.Rgb(0,210,174) wins first. Otherwise real mode gets TerminalTheme.Rgb(0,SlotHoverHotPriority,232), and emulation gets the grey-blue Rgb(80,115,130). The contract details panel draws its 2 px left stripe with the same Rgb(0,SlotHoverHotPriority,232) call, and there it is used in every mode. SlotHoverHotPriority reads like a priority or ordering value, probably tied to slot hover handling. Its name gives no sign that it is meant as a colour channel. Using it as the green component looks like an accidental substitution, so the colour is tied to an unrelated setting and silently changes if anyone tunes that priority.

The fix is to use the literal 190 as the green channel in both places. That gives Rgb(0,190,232), a cyan-blue that sits sensibly between the Profit Days teal and the blue channel of 232. I considered a shared named colour for both sites. But the code around here already writes every other colour inline through TerminalTheme.Rgb, so a literal keeps the style consistent and the change small. I leave SlotHoverHotPriority itself alone, and whatever uses it for hover priority is unaffected. It still needs a quick search to check whether the constant shows up in other colour calls that would need the same fix.

Nothing else has to change. The Profit Days and emulation branches and the priority order of the ternary stay as they are. One point to keep in mind: the panel stripe uses this colour even in demo mode, and I am keeping that as it is. A test, if the theme colours can be checked at all, should confirm that the real-mode accent and the panel stripe both equal Rgb(0,190,232,1f) whatever SlotHoverHotPriority is set to.